In the shop's item details, the "Best for" and "Used for" lists show fish names as raw, untranslated strings, while the rest of the details sheet is localized. Players in other languages see internal names there. These fish names should appear in the player's language.

When the details sheet for an item is built, the code loops over the bestFor and usedFor collections. For each fish species it adds an ItemParameterGUI with fish.XmlModel.Name passed straight through. That name is probably a localization key or a base-language string, so it never goes through Localization.Translate the way the rest of the sheet presumably does. That is why untranslated names leak into the UI. The smallest fix is to wrap both calls in Localization.Translate at the point where the GUI entry is created. I prefer that to changing the XmlModel data, since other code may rely on the raw name as an identifier.

Both loops need the same treatment, or one section stays untranslated. I still need to check that Translate returns its input unchanged for a missing key, so English keeps working. A test should open a bait such as Worms in the Baits shop and check that the sheet reads "Best for:|Perch|Used for:|Bream".